The table-screen tests only get their printed slips because they force the printing setup themselves. They switch the kitchen place 02 to the local printer in TBPlace and set the page counts in ParamInfo for the length of each test. As a result they never check the printing configuration a real installation starts with, and they would still pass if sign-in stopped loading those settings. The tests that open a table, add dishes and check out should print their slips using only the shipped settings loaded at sign-in, with no per-test overrides.

Right now this test class has a private helper, KitchenPrinted. It sets TBPlace.Print0 to '本地打印' for PlaceID '02' and sets ParamInfo.PRINTPAGE1 to "1". It then runs the action under Ui.Printed and in a finally block puts back the page count and '不打印'. The open-table test and the add-dishes test both go through it. The checkout test does something similar inline: it saves ParamInfo.PRINTPAGE0, forces it to "1" and restores it in a finally. These are the only reasons the class needs the TortaVo.Common.Function import.

The problem is that these overrides hide the real path. ParamInfo is written after sign-in has already filled it, and TBPlace is patched after the screen opens. So the tests show that printing works when someone configures it by hand, not that the shipped data and the sign-in load produce slips. If the shipped configuration should already print kitchen slips and one page per slip, the overrides are redundant. Worse, they reset place 02 to '不打印' afterwards, which would leave the database different from what it ships with.

My plan is to delete the helper and the inline PRINTPAGE0 block entirely. Each call becomes a plain Ui.Printed around the same Dialogs.Run. Once ParamInfo is no longer touched, the TortaVo.Common.Function import can go as well. I could have kept a thinner helper that sets only TBPlace, but it would still write over the shipped state and restore it to a fixed value. I want no writes to printing configuration at all, so the assertions on slip text describe what a fresh installation does.

This relies on the shipped data actually having place 02 print locally and page counts of at least one. I also need to check that sign-in reads those values into ParamInfo. That probably means the seed data or the sign-in loading code changes alongside this, and I still need to confirm it. The helper that creates test dishes probably needs its ClassID moved to a class that the shipped configuration routes to printing; I'll settle that value in that helper.

The other tests have the same pattern and should follow it. The pay-first helper sets ISDIRECTLY and both page counts in ParamInfo after opening the screen. It should instead write IsDirectly into TBSystemConfig before sign-in and restore the saved column value afterwards, and leave the printing values as they ship. The touch-screen order test wraps its body in the same TBPlace and PRINTPAGE1 override and can simply open the screen. Any slip that the shipped settings now produce, such as the runner slip '传菜单' for the pay-first table, should be asserted rather than ignored.

The tests need to pin down several things. Opening a table and adding dishes still yields the kitchen slip text they already expect. Checkout still prints its receipt, and the table ends in state "1::0" with IsSettle "1". None of this should depend on configuration the test installs itself. Because no printing setting is restored any more, tests that run afterwards see the same printing setup, so one test's cleanup no longer affects the next.